When the editor starts, its main window's load code never runs. The title does not show "UO Template Editor (version)", and the first command-line argument is never acted on. Startup should do all of this, and the window should keep a sensible size that fits the screen's working area.

Form1_Load in MainFrm holds the startup logic. It acts on the first command-line argument, resets changed, and clamps the window size to My.Computer.Screen.WorkingArea. But it has no Handles clause, so nothing wires it to the form's Load event and none of this runs when the main form is shown. The simplest fix is to declare it with Handles Me.Load, the same way the other forms wire their load handlers. Hooking it up by hand with AddHandler in the constructor would be harder to see.

Once it runs, the size block becomes live code. It builds Me.Size from wt and hg, and it is unclear that anything has set them at that point, so it could shrink the window to nothing. Before clamping, I take wt and hg from the form's current Width and Height. That way the clamp only ever reduces a size the form already has. Whether a stored size should be applied earlier still needs a look. A test should start the application with no arguments, run Startup and then show the main form. It should check that the title matches the version string and that the window is non-empty and no larger than the working area.